When the Seculife IF PRO test reads values from the meter and one reading gets no answer after all its attempts, the result is still reported as PASS. The empty value is stored silently. A test where some readings never came back should be reported as FAIL, so that operators do not accept a meter whose data was never actually read.

Right now the test method builds a TestMemoryNode and sets its Evaluation to PASS before any reading is taken. Nothing changes it afterwards. The reading helper retries up to 10 times with a 500 ms sleep between tries, and if every try fails it returns an empty string. The caller stores that empty string and carries on. The comments say this outright: no error is raised. So the node handed to RaiseTestResultsRetrieved reads PASS even when readings are missing. The fix is to keep a flag in the configurator, m_readingMissing. The helper sets it whenever its result is null or empty. The test method clears it at the start and checks it right before raising the results.

I prefer a flag over changing the helper's return type or throwing. Throwing would cut off the remaining readings and skip StopCommunication. Changing the return type would touch every call site. With the flag, the node still holds the empty values for the entries that failed. It also has to be reset at the start of each run, or a failure in one run would carry into the next run on the same instance. One open point is whether a real reading can legitimately be an empty string. That needs checking. A test should show that one reading that never answers turns the evaluation to FAIL, and that a clean run stays PASS.